Opening an asset whose report has no body parts, or a first body part with no report lines, crashes when the view model looks for the meter number. It should not fail in that case. The meter number should simply stay empty, so such assets can still be shown.

The view model reads the meter number by indexing BodyParts[0] and ReportLines[0]. The null-conditional operators around those indexers only guard against null references. They do not guard against empty collections, so an empty BodyParts or ReportLines list throws an index-out-of-range exception. A null ReportLines also throws, because nothing protects the indexer on it. The assignment inside the if also uses ReportLines[0].Value with no null check on the line at all.

I'll replace the indexers with FirstOrDefault() and make each step null-conditional, including ReportLines itself. The check and the assignment should use the same chain. Writing explicit Count > 0 checks would also work, but that is bulkier and does not handle null lists as cleanly. When a step is missing, the comparison with L.T("Meter number") is simply false and meterNumber stays empty. The file probably needs a using System.Linq, which I still have to check.

Tests should cover four cases: empty BodyParts, a null or empty ReportLines, a first line whose key is not the meter number, and the normal case where the value is picked up.